When a sprite is built from a blank model (no prefab path, or a prefab that doesn't load), the game object ends up answering for a different sprite than the one the manager hands back. Triggers such as the hot spring then fail to recognise the hero who walks in. The hero's object must resolve to the very sprite the manager created.

Right now the manager asks the new game object for its sprite with GetComponent<HKSpriteL>. On a blank model, GetComponent does not return null. It hands back a new, empty sprite. So the null check never sees "no sprite", and the object already carries a stray HKSpriteL before the type check even runs. Probably the branch that follows then adds the real sprite beside it, or adopts the empty one. Either way, a later lookup through the object or its collider finds the wrong instance, or an unset one. That is why the spring trigger does not send message 102501 for the hero.

I'll switch to GetComponents<HKSpriteL>, which only reports what the object actually carries, and take the first entry or null. That keeps the existing null and IsInstanceOfType logic intact. Loaded prefabs that already carry a sprite behave as before. I still need to check what the rest of that branch adds.

The test should cover two things once the hero is in the city. First, Hero is the same object as Hero.gameObject.GetComponent<HKSpriteL>(). Second, sending OnTriggerEnter with the hero's collider to an HKBathHolyLightEnterEvent produces message 102501 with a leading byte of 1.